The play-area outline drawing in the DepthDebug component is implemented inline. Other debug views probably need the same outline. The drawing should live in one shared place so every view renders the play area identically and fixes happen once, with the on-screen result unchanged.

Right now DrawPlayArea reads the size of I_ViewPort's RectTransform rect. It scales each normalized corner by that size to get five points: corners 0, 1, 3, 2, then 0 again to close the loop. It then hands them to the Drawer line renderer by setting positionCount and calling SetPositions. None of this depends on DepthDebug itself. It only needs the corners, the viewport image and the line renderer, so it is probably duplicated, or about to be, in other debug views. I'm making DrawPlayArea delegate to a static DetectionDebug.DrawPlayArea(corners, I_ViewPort, Drawer). I'm not introducing a base class, because a static helper keeps DepthDebug's inheritance from MonoBehaviour untouched.

The helper has to keep the 0-1-3-2-0 order, since that order is what makes the outline a closed quad instead of a crossed shape. It also has to keep z at 0 and the five-point count. Once the list building goes, the System.Collections.Generic import is no longer needed here. I still need to check that DetectionDebug exists and exposes a matching static method. A test should confirm that the same corners and viewport size produce the same five positions in the same order.